The frmSerial dialog still carries a components container that is never filled, plus a hand-written Dispose override that exists only to dispose it. This is dead designer scaffolding that clutters the form. Strip it out so that disposal is left to the base Form and the form behaves exactly as it does now.

frmSerial declares a private Container named components that starts out null and is probably never assigned. When disposing is true, its Dispose(bool) override calls DisposeComponents, which checks components for null and disposes it, and it always calls base.Dispose with the same flag. Because components stays null, the override does nothing beyond what base.Dispose does. I plan to delete the field, DisposeComponents, the override and the System.ComponentModel using that only Container needs. Rewriting the override more neatly would keep code that has no effect. frmAbout has the same pattern, so I clean it up the same way.

I still need to check that InitializeComponent never assigns components, for example for a ToolTip or a timer. If it did, removing the disposal would leak that component. Existing tests that open and close the dialog should keep passing, and the getCmbSerial accessor stays as it is.